The test harness's "show" command reports an object's position only when the object has a Rigidbody or Collider. It never reports rotation or scale. Level tests need to check where any scene object sits, how it is turned and how big it is. GUI elements should stay uncluttered.

The show handler builds a state string from whichever components the object has: image visibility, sprite, mesh colour. It appends ", at " plus the transform position only when the object carries a Rigidbody or a Collider. That leaves plain scene objects with no spatial information. The new level tests want to assert on things like the ball's position and a coin's position. They probably also want to check objects that are rotated or scaled, such as spinning pickups or power-up effects, which may lack physics components.

I'll drop the component check and key off the hierarchy instead. Anything whose root is not named "GUI" gets position, eulerAngles and localScale appended. Canvas elements under GUI skip this, so their output stays short and assertions on their text suffixes keep working, such as EndsWith "not interactable". Gating on Rigidbody or Collider would still miss visual-only objects. A test should confirm that a physics object's "at (x, y, z)" output still matches what the existing ball assertions expect, and that GUI output carries no transform fields.